Today the Fenvevo executable can only start the full workbench with its main window. That rules out scheduled or scripted jobs, such as refreshing accounts for given addresses in a chosen workspace, which have to run unattended. Users want to start a named job from the command line, without the main window, and get back an exit code that reports how it went.

Right now Main returns void. It enables visual styles, calls WorkbenchStartup.Start with the base directory, runs the window, and stops the workbench in a finally block. Nothing reads args, so there is no way to run a job headless or to hand a result back to a scheduler or script. The new LauncherManager already does the real work. It parses NAME, -w and the -KEY values, sets the workspace, starts the framework, runs the launcher and returns the exit code. So Program only needs to hand off to it early.

I make Main return int. When args[0] equals LauncherManager.LAUNCH_OPTION, I return LauncherManager.Run before WorkbenchStartup.Start is called. That matters because Run sets Configuration.WorkspaceDirectory from -w before it starts the framework itself. I check args.Length first so that an empty command line still opens the window. The normal path ends with return 0. A test should pin down that --launch skips the main window and passes Run's code (0, 1 or 2) through as the process exit code.